The harness can only find enabled components on active objects through a helper that is private to Program. Other parts of the harness need the same lookup, and copying the filter around risks the copies drifting apart. The lookup should live in one shared place that every caller uses. Clicking and screen dumps must behave exactly as they do now.

Right now Program has a private static Shown() method. It walks GameObject.all, keeps the objects that are activeInHierarchy, flattens their components, keeps the Behaviours whose enabled flag is set, and returns a List<Behaviour>. Click and Screen call it and then narrow the result with OfType<Button>() or OfType<Graphic>(). Screen calls it twice, once for the text lines and once for the button list. Because the method is private to Program, any other code that wants "enabled components of active objects" has to write the filter again. I am moving that filter into Engine as a generic Enabled<T>(), so callers ask for the type they want and skip the separate OfType step. The same predicate then lives in one place. Once Shown() is gone, Program no longer needs System.Collections.Generic, so that using goes too.

Enabled<T> has to keep exactly the same rules: an object inactive anywhere up its hierarchy is excluded, and a disabled Behaviour is excluded. Otherwise Click could start invoking disabled buttons, which would break what its summary promises. Order matters as well, because Click takes FirstOrDefault by name and Screen prints in iteration order. So Enabled should go through GameObject.all and each object's components in the same order. Tests should check that Click on a disabled button, or on a button under an inactive parent, returns no click, and that Screen lists the same text lines and button names in the same order as before.